The property panel labels look up localized strings through a scattered set of resource keys. Some are named after a screen or message ID, and the same wording exists under several different keys for schematic and PCB. In this PCB detail control, the selected-count row, the "multiple selection" and "read-only" type text, and the net-length row still use the old keys. They should use the shared, consistently named string resources so that both editors show identical wording from one place.

Right now the selected-count row's Name comes from GetResource(QString.SelectedNumber). When the selection has mixed item types, or when the first footprint has a library path and a later one lacks one, ObjectTypeRowInfo writes GetResource(QString.Multi) into typeTextBlock. Footprints that all have library paths get the type description followed by Renrano_.Message(QString.ReadOnly). The route row is named GetResource(QString.NetLength). The schematic side and the other PCB rows are moving to Str_-prefixed keys such as Str_SelectedIndex, Str_MultiSelect, Str_FootPrint and Str_Layer. If this file keeps the old keys, it will drift from those and may break once the old entries are dropped from the resource tables.

I'm only repointing keys: SelectedNumber becomes Str_SelectedIndex, Multi becomes Str_MultiSelect, ReadOnly becomes Str_ReadOnly, and NetLength becomes Str_RouteLength_NetLength. Control flow, EnableItemBit and the mixed-selection conditions stay the same. I'm not inlining literals or adding a per-editor wrapper, because the shared keys are the point. The net-length key gets a qualified name, probably because a plain name would be ambiguous. I still need to check that every new key exists in each language table and that QString aliases the same enum as LM.String. A test should load the PCB panel with a mixed selection, an all-library footprint selection and a route, and confirm that each label resolves to a non-empty localized string matching the schematic panel's wording.